MIUtils.GetNumericFormats depends on two markers that nothing in the shared constants module defines. One is the money mark at the front of a decimal-precision name such as "$mdec" and in input masks. The other is the marker that opens the locale-dependent part of a mask, as in "{LOC}mm/dd/yyyy". Both need a single documented definition so the client code builds and reads them consistently.

The miconst module ends with plain Public Integer values such as IDS_REDFLAG_MAIL and IDS_YELLOWFLAG_MAIL. It holds no character for the money mark and no string for the locale marker. Code that parses "$mdec" names or "{LOC}" masks would otherwise repeat the literals in place. I want one source for each. I am adding gMoney as a Char constant "$"c, because it is compared as the first character of a name and matched as a mask character. I am adding gLangStartMarker as a String constant "{LOC}". Making them Const instead of Public fields like their neighbours means they cannot be reassigned and can be used where a constant expression is required.

The doc comments should state both meanings of "$". In a precision name it keeps the amount shown to users without cost permission. In a mask it stands for the currency symbol. GetNumericFormats probably needs a check that it uses these names. A test should pin down how a "$"-prefixed precision name and a "{LOC}" mask are formatted under en-US.